The test helpers can only start the program on an emptied /Documents, or on whatever the previous run left behind. That makes it impossible to test the options menu's Load and Delete lists against particular sketches, such as several files in a known order, one with a deliberately bad value, or ones marked deletable. I want tests to be able to empty /Documents without launching the program and to place edited copies of the shipped demo sketch there first. Tapping a list row, Ok and Cancel should also be easy and consistent, so the new options tests stay readable.

Right now `Run` empties /Documents inline and then hands off to `Continue`. `Continue` is documented as running on what the last run left. The only way to get files into /Documents is to drive the program into saving them, which is slow. It also cannot produce a file with an out-of-range field, such as a rack of 7, or a flipped deletableFlag. For Load and Delete tests I need to seed the folder directly and then start the program once.

I will pull the emptying loop out of `Run` into its own `Clear`, leaving `Run` as Clear followed by Continue, so its behaviour stays the same. `Continue`'s summary changes to say it runs on /Documents as it is, because callers may now have prepared it themselves rather than relying on a prior run. For seeding I will add a `Sketch(name, pairs...)` helper. It reads the shipped `src/data/UserData/00001_Demo.xml` under `Repo`, applies old→new text replacements in pairs, creates /Documents/UserData if needed, and writes the result under the given name. Copying the real demo file is better than hand-writing XML, because the file stays valid and in step with the real format, and a test only states the fields it cares about. There are edge cases to keep in mind. `string.Replace` changes every occurrence, so a test must pick text that is unique enough, which is why the rack edit includes the neighbouring volume and number tags. A replacement that matches nothing fails silently. An odd number of change arguments would index past the end.

The dialog and list taps are currently written out by hand in each helper. `Save` repeats `Tap("380 410")` plus a wait twice. `Load` opens the menu with a raw `Tap("40 50")` instead of `Menu`, which is probably the same spot, and inlines the row arithmetic `100 + 107 * row`. I will factor these into `Row(k)` and shared `Ok` and `Cancel` strings, with Cancel at 580 410, and have `Save` and `Load` use `Menu`, `Row` and `Ok`. That way every test taps the same places.

The tests built on these helpers should check several things. The Load list orders sketches newest first. A file with an out-of-range rack gives the "File Error" dialog and keeps the current sketch. Delete lists only deletable sketches, and Cancel versus Ok behave correctly. Save refuses overlong names and asks before overwriting.